Three small faults in the serial-port helpers cause wrong results on real machines. First, looking up data for a port such as COM1 can return the entity for COM10 or a later port instead, depending on the order WMI returns results. Second, reading the stop bits of a port whose Ports registry value is empty or short, as happens when a port is left at its defaults, crashes instead of falling back to the default. Third, enabling RTS reports success even when the registry write fails. Each should give the correct answer, or an honest failure, instead.

ExtractDataFromPort builds a WQL query that matches any Win32_PnPEntity whose Caption or Name contains the escaped port name, and then it uses only the first match. A friendly name like "USB Serial Device (COM10)" contains "COM1", so COM1 can match COM10. ExtractAllDataFromPort already avoids this by putting the closing parenthesis right after the name, and I'll follow that. Matching "COM1)" is the smallest change that narrows the match to the one port. It stays consistent with the sibling method and leaves the substring matching on Caption or Name as it is, so nothing gets rebuilt around exact names. The caveat is that this only works for entities whose name ends with the port in parentheses. Since the other method already relies on that form, I accept it.

The stop-bits reader splits the Ports value on commas and indexes field 3 directly. An empty string, which a port left at its defaults stores, splits into a single element, so the indexer throws IndexOutOfRangeException and nothing catches it. Using ElementAtOrDefault(3) passes null to int.TryParse. That returns false, so the code drops through to the existing default return. I prefer this to a try/catch or an explicit length check because it keeps the single condition readable. I should confirm that System.Linq is imported.

SetRTSEnabled discards the bool that SetRegistryValue returns and always reports true. Returning that result directly fixes the lie. I'll also update the doc comment, which currently states the wrong behaviour. I'm leaving the ignored value argument and the hard-coded 0x19 alone. That is a separate issue, and the comment already flags it.

For tests, I want a case where COM8's Ports value is the empty string. Auto-configuration without admin rights should then report errorDetected as true rather than crash. The empty value now reads as the default stop bits, which probably differ from the wanted setting. It would also help to cover a machine with both COM1 and COM10 entities, so the lookup for COM1 picks the right device, and to cover a failing registry write in SetRTSEnabled returning false.